For alien map objects, each state's position is never loaded correctly. The values stored at the position offsets are read into the numerator and denominator instead, which overwrites the values read just before them. The result is that the state's x/y position is left unset and the numerator and denominator come out wrong. Each field should hold the value at its own offset, so that states show up in the right place with the right ratio.

In the loop over states for an entry of MapObjectAlien, each state is decoded from the byte buffer `oggetto` at an offset of DIM_STATUS_STATO * i + 80. The field after img_type is read into numeratore, the next into denominatore, and the ones at +12 and +16 are then read into numeratore and denominatore again. So the two values read first are discarded, and the stati[i] fields st_x and st_y never get set from this buffer. The last read, at +20, goes into color_string. This looks like a copy-paste slip: the layout clearly expects five consecutive UInt32 fields before the color.

The fix is to point the +12 and +16 reads at st_x and st_y. I'm keeping the offsets and BitConverter.ToUInt32 as they are, because the spacing of 4 bytes matches the other fields. I'm assuming st_x and st_y are UInt32-compatible members of the state type, which I need to confirm. I also need to check whether the non-alien object parsing path, or other keyboard parsers, repeat the same duplicated assignments. Anything downstream that used numeratore or denominatore and got the position values by accident should be checked too. A test should build a buffer with distinct values at each of the six offsets for at least two states, and assert that each field gets its own value. That way the first read is not overwritten, and the index stride is verified.